Several Android extension tests build fake APKs and App Bundles by writing zip entries by hand. The same ZipFile/StreamWriter block is copied from test to test. I want one shared way for tests to write such a zip, so the fixtures stay short, consistent and easy to read.

Right now the bundle-size test opens Game.aab with ZipFile.Open in Create mode. It writes two entries, base/manifest/AndroidManifest.xml and base/dex/classes.dex, each through its own StreamWriter. The install test does the same for either an .aab or an .apk, choosing the prefix and dex path based on appBundle. A third test class already has a private static Zip(path, params string[] nameAndText) that walks name/text pairs. The simplest fix is to move that helper up into the shared test base class as a protected static method. Then all three classes use it instead of each keeping a copy. The System.IO.Compression import moves with the helper.

The pairs must stay in name-then-text order, and an odd number of arguments would fail at index i + 1. Every caller here passes matched pairs. In the install test, the conditional paths become inline expressions. The archives should come out with the same entries and contents as before, so the existing assertions should keep passing unchanged. That is the check: the same tests, still green.